Single-point setting reads and writes (the SV/MV level monitor and the SV/MV level set) still send their polls through a connector of their own. The rest of the tool's polling now goes through one shared monitoring path. These should use that same path so every command to a unit is sent and handled the same way.

Right now the level read sends the SvLevLevelMonReq command, and SendSettingSVMV sends the SetSvLevLevel command. Both go through nm.msConnector.Polling(command, addr). The operation, mode and temperature monitors in the sibling class are moving from _netPack.MnetCommunicator to _netPack.MonManager, and so is the class's separate MultiPolling call. I should do the same here and switch both calls to nm.MonManager.Polling. Leaving this file on msConnector would mean two routes to one unit, and any serialisation or handling done in the manager would be bypassed for level settings. The MnetCommand types are being moved into a Command namespace, so this file needs a using for it too.

The surrounding logic stays as it is. A reply counts as success only when it starts with RET_OK_CMD, and anything else is a failed point. A test should send a level read and a level set through a stubbed MonManager and check that the request strings go unchanged. It should also confirm that a non-OK reply is still reported as a failure.